The evolution screen test checks the currency bar's "evolve" label and the "5,000" gold cost, but nothing checks the "next" preview. Selecting it should open the simple card window showing the evolved character, code 1012, at level 1. A regression there would go unnoticed today.

Today the test finds the CharEvolutionContain in the lobby and asserts two things on its CharacterGrowCurrencyBar: the action button title reads "evolve" and the gold label reads "5,000". It does not touch OnSelectNextCharaterInfoView. That method is the preview of what the character turns into, and it is probably the part players trust before spending gold. I want the same test to go one step further: call that method, then fetch the "CharCardSimpleWindow" through the existing Window helper.

The assertions should pin down three things. The window is active in the hierarchy. The CharDisplay name label matches the name that CharInfoData.GetCharBasicByCode(1012) returns. The CharSimpleAbilltyInfo current-level label reads "Lv.1". I read the expected name from the data table rather than hard-coding it, so a localisation or rename does not break the test. The level check matters because the evolved form should start fresh, not carry over the current level. I use GetComponentInChildren because the card's components sit below the window root. No production code needs to change.